When a search rule contains $TAG$ components as well as $COLOR$, appending a colour selection puts the value in the wrong field of the keyword data. If the data has fewer fields than the rule has components, it can fail outright. $TAG$ has no keyword field of its own, so the colour value needs to land in the field that actually belongs to $COLOR$. Every existing data field must be kept when the string is rebuilt.

DF_Color_AppendColorSelection splits sRuleKeywordRaw and sKeywordDataFull on the same delimiters. It records the index of the last "$COLOR$" component as iColorPosition, and that index is probably used to place the colour into sValuesFull. It then rebuilds both strings in one loop bounded by the rule's component count, iNumber. That assumes the rule and the data line up one to one. They don't when $TAG$ is involved, because a $TAG$ component has no keyword field. A $COLOR$ after a $TAG$ therefore points one field too far for each preceding tag that is not the first component. The shared rebuild loop also reads sValuesFull[i] for every rule index. With fewer data fields than components, that runs past the end of the data array. With more, it drops the trailing fields.

My fix is to keep a separate data index that advances for every component except a $TAG$, and to record that index when $COLOR$ is found. A $TAG$ in the first position still advances it, since a leading tag leaves one empty field. The tag comparison trims whitespace; the $COLOR$ comparison stays exact as it is. I'll split the rebuild into two loops, each bounded by its own array length. I'll also update the doc comment to describe the new alignment. Tests should cover a rule with $TAG$ before $COLOR$, a leading $TAG$, and a repeated $COLOR$, where the last one wins. They should also check that data with fewer or extra fields than rule components is rebuilt in full without an index error.